A VPN driver control channel mishandles writes that hold more than one line. Today everything buffered is parsed as a single JSON message, so a write holding one full line plus part of the next fails or drops data, and several lines in one write are never sent separately. Each complete line should go to the driver as its own message, in order, with partial text kept until it is finished. Disposing the channel should also stop it listening to the driver's events.

Right now SendMessage, once it sees a newline, takes the whole _sendBuffer, clears it, and hands it to JsonDocument.Parse. Any text after the first newline goes into the same parse. A partial next message makes the parse throw, and that text is already gone from the buffer. Two complete lines in one write are also parsed as one document, which will probably throw too. My plan is to cut the buffer after the first newline, parse only that line, keep the remainder buffered, and then call SendMessage("") again. The recursion runs under the same lock, which I assume is reentrant. It handles any further complete line, stops when no newline is left, and keeps the send order under the lock. An invalid line still throws, but now only that line is lost, and later lines wait for the next write.

Separately, Dispose cancels the token and completes the incoming channel, but it never unhooks FilterIncomingMessage, Disconnect and ConnectionChanged from the communication events. The driver therefore keeps the disposed channel alive and keeps calling into it. I unsubscribe all three in Dispose. A test with an in-memory communication should split a message across writes and put two lines in one write, check that three sends arrive in order, and check that no listeners remain after dispose.